The main window can only apply the checked tweaks or make a restore point. A user cannot save the current tweak choices to a file and reuse them later, on this PC or another. Settings cannot be applied from the command line without the window, which matters for scripted setups. Also, a settings file kept beside the program should show on start which tweaks differ from it. The change log written during a load is wrong too: a tweak that the file turns off is recorded as "was disabled" on its "now" line, not as "now: disabled".

Today Form1 builds the tweak repository, the restore point service and the registry tweak service. It fills either the list view or the tree view, depending on GlobalSettings.UseListViewInsteadOfTreeView. The button panel holds only Apply and Restore Point. The service layer already has an XML settings service that can save current settings, load a file into the check boxes, apply it, and compare a file with the current state. The form does not use any of it, and Program.Main always just runs Form1.

I'll wire it into the form rather than write new logic in the form. Form1 gets a field for the XML settings service, built from the existing _registryTweakService. Save and Load buttons each open a file dialog filtered to XML. Save calls SaveCurrentSettings with an AssemblyInfo. Load gathers ListViewItems() and TreeNodes() the same way buttonApply_Click does, then calls LoadAndApplySettingsFromXml with logging off and the second flag off. Hooking Shown to call UseXmlToShowChangedSettings compares the state against a settings file beside the program once the window is visible. Its first argument is false from the form, though the new test passes true. What that flag controls, beyond what the test pins down, still needs a look. The service also needs a bool held on the form to track whether the comparison is showing.

For the command line, Program.Main takes the first argument that is neither "/silent" nor "/log" as the XML path. It only goes silent when "/silent" is present and a path exists. It then builds a Form1 without running it and calls a public ApplySettingsSilently. That method passes true as the second flag, which probably skips the confirmation prompt, and returns without starting the message loop. If "/silent" comes without a path, the normal window opens instead. Building the form is wasteful, but it reuses the view-filling code and GlobalSettings the service expects.

In the service, both the list and tree branches write the "now" line with Log_Status_WasDisabled when Enabled isn't "1". I'll switch both to Log_Status_IsDisabled. That key must exist in the translations, along with Btn_Save and Btn_Load, which I need to check. The designer needs the two buttons added to panelButtons with AutoSize and click handlers, plus the Shown subscription.

Tests should set up a test registry key and save current settings to a temp file. One test loads that file back and checks that the check boxes flip to match. Another copies the file to DoNotSpy10-Settings.xml beside the program. It then checks that only the differing item is marked, with its text changed to "one   " and drawn in Gray, while the matching one stays "two". A third loads with logging in both list and tree mode. It asserts the exact lines in log.txt, including "Now: disabled", and that the tree node ends up unchecked.